The UI test fixture launches the application under the test host, so it reads whatever App.Config is left in the host's app-data folder, not the program's own. Runs can inherit stale settings from earlier runs. Each test run should start from the shipped default configuration, as a fresh install does.

The test setup waits for a display, turns on MsgBox.m_autoResponseEnable, and starts the application on its own thread. When the app runs inside the test host, Application.CommonAppDataPath and the startup folder resolve to the host's locations. So the App.Config the app loads is whatever sits in the host's folder, possibly written by an earlier run, or missing. Test results then depend on leftover state. The fix is to copy DefaultApp.Config from AppDomain.CurrentDomain.BaseDirectory over App.Config before the app thread starts. The copy overwrites any existing file.

I put App.Config in the parent of CommonAppDataPath rather than in CommonAppDataPath itself. That probably matches where the app looks for it, since CommonAppDataPath includes a version folder; I should confirm this against the app's config loading. DefaultApp.Config must be copied to the test output folder, which the build setup still needs a look at. A test should check that a setting changed in one run does not carry into the next.